When a background pull in BeginPullMessages finishes with no response, the caller's callback is never invoked, so the caller waits indefinitely and has no signal to retry. A pull that ends without a response should be reported the same way as a failed pull, with a null result.

Inside the pull thread's delegate, the code sets pmResult.Response and invokes the callback only when the response is non-null. After that it resets m_PullMessageCallContext. A null response falls straight through to the reset, so the caller gets no callback at all. The doc comment already says a thrown pull produces a callback with null, so the simplest consistent fix is to treat a missing response the same way. I'll add an else branch that calls callback(null) and update the summary to say so. I'm not introducing a separate status object, because that would change the public contract for callers that already handle null.

A related routine elsewhere gets the same treatment, and it also clears its thread field in the catch block. I should check whether this file's catch and thread cleanup need matching work, since a stale thread field would make later BeginPullMessages calls return null. A test should mock an empty response and assert that the callback fires exactly once with null.